The character inspector panel works, but its code is hard to read. Almost every condition is first stored in a throwaway boolean with a meaningless name like `flag` or `flag7`, and only then tested. To see why a label turns a warning colour, you have to jump between the two lines. The same pattern runs through the other battle UI scripts, which are getting the same cleanup. I want the inspector's conditions to read directly where they are tested. The panel must look and behave exactly as it does now: the same thresholds, colours and text.

Right now the inspector computes every branch condition into a local boolean and then tests it. Examples are the human-race check before setting the job label, the dead-character check in `Update`, the low-HP and low-MP checks at `<= 0.2f`, the `HP < maxHP` and `MP < maxMP` checks, the sign of `additionalArmor`, and the two armor comparisons against zero and `maxArmor`. Each temporary is used exactly once, right on the next line. The names `flag` through `flag9` carry no meaning, so they only add distance between the condition and the decision it controls.

The fix is purely mechanical. I put each expression straight into its `if` and delete the local. I'm deliberately not doing anything larger. I could fold the `else { if (...) }` pairs into `else if`, or pull the HP/MP/armor formatting into a helper, since that code clearly repeats. Either would make the change harder to review as "no behaviour change". Keeping the nesting and the `string.Concat` blocks untouched means the only thing a reviewer has to confirm is that each condition moved verbatim.

The edge cases are all about preserving semantics exactly. The compound conditions rely on `&&` short-circuiting, for example `cha != null && cha.cha_State == CHA_STATE.DEAD` and `armor + additionalArmor < 0 && maxArmor != 0`. Evaluating them inline keeps the same order and the same short-circuit, because none of them had side effects to reorder. The `(float)` casts in the HP/MP ratio checks must come along unchanged. Dropping them would turn the ratio into integer division and break the 0.2 threshold. The comparison operators need copying exactly as well: `<=` for the ratios, and strict `<`/`>` for the armor and max checks.

Nothing else in this file depends on the removed locals, since each one was used only in the single `if` that followed it. The sibling UI scripts get the same treatment so the battle UI reads consistently. In one spot there, a negated flag with an inverted `if (!flag)` becomes a directly stated `>` comparison. That needs the same care: `!(num <= count)` must become `num > count`.

A test should pin down the rendered output at the boundaries. An HP or MP ratio of exactly 0.2 versus just above it should be covered. So should full versus partially depleted HP/MP, and positive, negative and zero `additionalArmor`. For armor, it should cover a combined value below zero with non-zero `maxArmor`, below max, and at max. It should also check that a non-human character's job label is left alone, and that a dead character deactivates the panel. The label text and colour tags should be identical before and after.